Several native interop declarations in Module1 still use placeholder parameter names such as p0, p1 and p2. This affects strstrImpl and the GAlib entry points Scaling, PopulationSize, GeneticAlgorithmPopulationSize, PopulationScaling and PopulationStatistics, as well as the managed Scaling helper that wraps them. At call sites and in IntelliSense, nobody can tell which argument is the GA object, which is the deme index, and which is the size or scheme. The doc comment for the GAlib section also refers to "p0". The parameters should have meaningful names so these signatures explain themselves. Behaviour must not change.

Right now the extern declarations give their parameters positional names. For example, strstrImpl takes (sbyte* p0, sbyte* p1), and Scaling takes (GADemeGA* p0, int p1, GAScalingScheme* p2). From those names alone, a reader cannot tell which string is being searched or what the int means. The managed wrapper Scaling(GADemeGA*, GAScalingScheme*) has the same problem. It reads the population pointer at offset 180 from p0, calls PopulationScaling with it and p1, and then returns Scaling(p0, -1, p1). Only the summary comment above it explains what is going on. The section summary also says the routines "take the object they act on as p0", which ties the documentation to the placeholder.

I want names that describe roles. For strstrImpl I'll use _Str and _SubStr, which match the parameter names in the C runtime's own declaration of strstr, so the haystack/needle order is clear. For the GAlib functions I'll use a for the object acted on, which for deme GAs pairs with which for the deme index. For the other arguments I'll use n for the population size, s for the scaling scheme and flag for the statistics int. These are short, and they stay close to GAlib's own naming conventions. One alternative is fully descriptive names such as demeGA or populationSize. I'm not doing that because keeping the native vocabulary makes it easier to cross-reference the library headers.

This is purely cosmetic for P/Invoke. Marshalling depends on type and position, not on parameter names. The DllImport attributes, entry points, calling conventions and types all stay exactly as they are, so the native ABI is untouched. The one thing to check is C# named arguments. If any caller anywhere in the project writes something like p1: value when calling these methods, it will stop compiling. I still need to search for that. Callers that pass arguments positionally are unaffected.

Inside the managed Scaling wrapper, the body has to follow the rename. The offset-180 dereference now uses a, and the scheme argument becomes s. The overload resolution between the two-argument managed Scaling and the three-argument extern Scaling is unchanged, because overloading depends on arity and types, not names. The -1 literal passed as which stays the same. The doc comment needs a small rewording so it no longer mentions p0 and just says the object comes first.

I'm leaving the other declarations in the file alone for now, for example fabs(double p0) and anything else still using p-names. They are either self-evident or outside the GAlib group I'm tidying. That can be a follow-up if it's wanted.

There is nothing new for a test to pin down behaviourally. The key requirement is that the project builds and that existing GA runs produce the same output. Specifically, PopulationScaling should still receive the population read at offset 180, and Scaling should still get -1 as the deme selector. A reflection-based check on the parameter names is possible but probably not worth it. A clean build, plus a search for named-argument usages, gives enough confidence.